Opening a label file when the current document has unsaved changes misbehaves. Through the Open menu the user can be asked about the changes more than once: before the file dialog and again after a file is chosen. The undo history is also thrown away even when the user cancels. Opening a file should ask exactly once, after a file is picked. Cancelling should leave the current document, its changes and its undo history untouched.

Right now the parameterless OpenFile() calls CheckSaveFile() before it even shows the SelectFile dialog. Then OpenFile(path) calls ClearUndo(), calls CloseFile(), and calls CheckSaveFile() once more. Opening through the menu therefore puts the unsaved-changes question to the user at least twice. The undo history is wiped before anyone has answered, so a cancel keeps the document but loses its undo. The cause is that the question is spread over both entry points and runs in the wrong order relative to ClearUndo. I'll drop the early CheckSaveFile from the menu path and show the dialog straight away. That way nobody is asked about a document they might not replace.

In OpenFile(path) I'll rely on CloseFile() as the single place that asks. I'll treat a still-set curFileName afterwards as a cancel. Only when curFileName is null will I clear the undo history and load. I still need to confirm that CloseFile really asks and keeps curFileName on cancel, and check whether other callers of OpenFile(path), such as the startup file, depend on the old order. A test should answer Cancel to a direct OpenFile(file) on a changed document. It should then check that the question came up once, that the same document object is still current and that its label remains. Next it opens through mi_Open_Click, answers No, and checks that the question count rose by exactly one and that the saved, label-less file was loaded.